Some buttons in the main window report success even when the tweak command fails. The maintenance "clean now" button always shows its "executed!" message. If Apply throws, the button stays stuck on "⚡ Running..." and the dashboard and tabs are not refreshed. The category activate and revert buttons count every call that does not throw, so failed commands inflate the totals. Activate also runs items the machine does not support. Users should see failures reported, the counts should reflect what actually succeeded, and unsupported items should not be applied in bulk.

In the clean-now handler, the code awaits `tweakManager.Apply(tweak)` without a try/catch and ignores what it returns. It then always calls `ShowNotification` with the success text, refreshes the dashboard, and then refreshes the tabs. `Apply` returns an `OperationResult` with `Success`, and it probably carries an `Error` message. A failed command is reported through that result, not through an exception, so the current message is simply wrong whenever the command fails. I will read the result and show either the success text or `result.Error`, falling back to "Operation failed" when the error is null. I will pass `result.Success` to `ShowNotification` so the notification can be styled as a failure; I still need to check that its signature accepts that flag. Wrapping the call in try/catch would not help here, because failure arrives as a result. Once the result is read, the stuck-button path is no longer the normal failure path, and the refreshes run in both cases.

The category activate and revert handlers build a temporary `Tweak` with `HardwareRequirement.Any` and call `count++` after every call that does not throw. I will make the increment depend on `.Success` from the awaited `Apply` or `Revert`. The empty catch stays, so exceptions are still swallowed and not counted.

The supported-hardware gap comes from the same `HardwareRequirement.Any` construction: the temporary tweak never rejects anything. Rather than map profile items onto real requirements, I will skip items where `item.IsSupported` is false, next to the existing empty-`ApplyCmd` check. Revert does not get that check. Undoing an item should not depend on current hardware, and revert should still be able to clean up something that was applied earlier. The comments about skipped items need updating: `group.Count()` still includes items skipped for missing commands or missing support.

Tests should cover three things. A failing Apply in clean-now should produce an error notification with the error text or the fallback message, and the button and refreshes should proceed. Category activate and revert should count only successful results. An unsupported item with an apply command should not be applied by activate at all.